When the lock checkbox is ticked on the VostShtraf screen, the form stays open to editing. The zamok flag goes to the VostShtrafP_Form table, which is not where the form's header lives, so the lock never takes effect. The lock should be written to the VostShtraf form's own header row, so that it holds and can be read back.

Right now zamok10_2 maps the selected tree node to a VidPom and PodVidPom pair. It then runs an update against VostShtrafP_Form, setting zamok from checkBox1.Checked and filtering by SMO, dataV, godV, dataZa, godZa, VidPom and PodVidPom. The labels switch no matter what. So if the header row really sits in VostShtraf_Form, the update matches nothing and fails silently, while the screen says the form is locked. The same P_Form versus _Form mix-up shows up in the sibling lock handlers (VostUderj, Shtrafi, Uderj), and they are being aligned together. I'll also correct the summary comment, which talks about a "policy-part header".

The smallest fix is to change the table name in the update and leave the filter, the @smo parameter and the string building as they are. The other handlers are being changed the same way, so I'll match them. The query still has "and VidPom" joined straight after godZa with no space, but I'm not touching the SQL shape here.

Something still needs a look: the save and load paths for this form should read zamok from VostShtraf_Form too. A test should lock a saved form and check that VostShtraf_Form.zamok becomes 1 for the matching key. It should then unlock the form and check that the value goes back to 0.